When articles are sent to the scale in the alta (new record) path, each text slot is cut short. Only 45 of the 48 characters of the transformed text reach the command buffer, so the last three positions of each slot stay as zero bytes. The scale then shows truncated article texts, unlike the update path, which sends the full text. Alta should send all 48 bytes of each text slot, matching the update path, so that new articles show their full texts.

Right now, in the alta branch, each text slot is 55 bytes wide. One byte at 12 + iTextoEnComando * 55 holds the text index. The text itself starts at 13 + iTextoEnComando * 55. TransformarTextos2 is asked for 48 characters, but Buffer.BlockCopy copies only 45. For the first slots that leaves bytes 58–60 and 113–115 at the zero the array was created with. The update path copies 48, so this difference is probably a leftover bug and not a format rule. I want to set the count to 48 in both the PC_CHINO branch and the SepararCadenaConBlancos branch.

The copy starts at offset 13 in the first 55-byte slot, so 48 bytes end at offset 60. That stays inside the slot and does not touch the next slot's index byte at 67. One edge case is that BlockCopy throws if the returned array is shorter than the count. Moving from 45 to 48 means TransformarTextos2 must always return at least 48 bytes for a length of 48, including when the source text is short or, under PC_CHINO, multibyte. The update path already relies on that, but the padding behaviour of TransformarTextos2 still needs a look to confirm it. I also need to update the comment that describes the 45-byte copy.

A test should build an alta buffer for an article with a text of 48 or more characters. It should check that bytes 13–60 of the slot carry the transformed text and that the next slot's index byte is unchanged. It should run with and without PC_CHINO, and also with a short text so that no exception is thrown.